When a photo needs rotating or is too large and has to be shrunk, the bitmap loading code replaces the decoded bitmap with a new one but never releases the original. Native image memory then leaks on every such photo. The intermediate bitmaps should be freed.

Right now, when `photo.Orientation` is non-zero, the loader decodes an SKBitmap and overwrites `skbmp` with the result of `TemplateHelper.Rotate(photo, skbmp)`. The resize path does something similar: it calls `TemplateHelper.ResizeBitmap(ref skbmp, ...)`, which can swap the reference for a new bitmap. In both places the bitmap that was there before is lost without `Dispose`. SKBitmap holds unmanaged pixel memory, so a batch render with many rotated or oversized photos holds on to large native buffers until finalization runs, if it ever does.

I keep a handle to the old bitmap and dispose it once the helper returns. I don't dispose it inside the helpers, because I'd rather not assume how `Rotate` and `ResizeBitmap` treat their input. They may hand back the same instance, for example when no real rotation or resize happens. So I dispose the old bitmap only when `ReferenceEquals` shows the reference actually changed. Otherwise I'd hand back a disposed bitmap. It still needs checking whether `ResizeBitmap` already disposes the source itself, since disposing twice would be wrong. A test should show that the returned bitmap is still usable after a rotation and after a resize, and that nothing is disposed when the helper returns its input unchanged.